After a run ends with a new high score and the player goes back to the home screen, the save data already has the new value, but the home screen's high score label can lag behind. The home screen should show the updated high score straight away, without starting another game first.

The existing test already covers the save side. After the first game, TakeDamage ends the run and the save file contains HighScore=40. The next step goes straight from QuickHomeClick to StartGame, so nothing checks what the home screen displays in between. In ScoreManager, the method that loops over shipCountText and writes the owned/total ship counts never touches the high score label. My guess is that the label is only written from some other path, which would explain how it goes stale. The fix I want is to call SetHighScore at the end of that method, so the label refreshes whenever the rest of the home-screen score UI does. I could refresh it from UIManager's home-click handler instead, but then every route back home would need its own call. Keeping it inside ScoreManager puts the refresh in one place.

Before I rely on this, I still need to check when that method actually runs. It has to fire on the way home, not only once at startup.

For the test, I'll split the run after "wait 1.5" and assert that the screen contains "HighScoreText: 40" before StartGame is clicked. Then the second game continues as before, so the later high score checks still apply.